When the agent is already sitting exactly on its target, the arrival steering force comes out as NaN, because the desired velocity divides a zero speed by a zero distance. An agent at its destination should simply stop, and the tests should cover that case.

In the arrival code, speed is maxSpeed scaled by distance over stoppingDistance and capped at maxSpeed. The desired velocity is then (speed / distance) * toTarget. When distance is zero, speed is zero too, so the quotient is 0/0 and NaN spreads into the returned force. The existing comment even admits this. I could floor distance with a small epsilon, but that only hides the problem and still gives a tiny arbitrary direction. It is cleaner to guard on distance > 0 and use Vector3.zero otherwise. The desired velocity is then zero, and the force becomes minus Velocity, which brakes the agent.

The point-force test in PhysicsTests needs an "arrival on" row with the target at the origin and an expected force of (0, 0, 0). The target expression must place the target at 0 for that row, and the comment should say that on the target the agent stops.